The only check that a saved ticket comes back as a ticket calls the loot factory directly. It never puts a ticket through a real save and reload. We need coverage showing that a ticket the player carries is still a "Ticket" in their equipment afterward.

LootTests has ATicketLoadsAsATicket, which asserts that LootFactory.Create(EquipmentType.Ticket) has the DisplayName "Ticket". Its comment says a saved ticket is rebuilt from its type value, and it notes that GreenShell's was too. What it actually tests is the factory mapping. It does not test that the player's equipment keeps and restores the ticket, so a loader that dropped or mis-typed the item would still pass. The CharacterTests scenario already checks restored state such as the life stage, player.Strength and the home town position, so it is probably going through a reload.

I plan to give the player a ticket through player.ReceiveLoot before the first run.PassTurn. Next to the other restored-state assertions, I will assert that player.Equipment contains a non-null entry whose Type is EquipmentType.Ticket and whose DisplayName is "Ticket". Equipment slots can be null, so the predicate must guard against that. The narrower LootTests case then becomes redundant, so I am moving the test and its comment rather than keeping two copies.